When no valid court cache file is found, CourtStore is left without the contact-height table and HeightIndex that the shot code reads. As a result, shots break or behave wrongly on a fresh install or after the cache is deleted. Play should work the same without the cache, using heights and a net-clearing threshold that match the real flight model.

The loading path reads a stream and closes it, but when no file is valid nothing fills CourtStore.Height or CourtStore.HeightIndex, and the shot code reads both. The shot code only needs the 16 contact heights, taken 20 apart from the ball's resting height (CourtScene.ChairFrameA), plus the index of the first height from which a flat baseline drive clears the net. So I derive both at the end of the load method. I run SimulateTrajectory, the same flight model play uses, with no spin, starting at y = -1189 with velocity (0, 3000, 0). I walk from the top index down, so the last index to pass is the lowest one that clears. I treat a landing z of -200 as a failed flight and require z > 0.

I skip index 0 as a candidate. HeightIndex defaults to the top sample if none clear. I leave the cells alone and write no file, because a saved table would need every cell and a partial file would be taken as valid next time. I still need to check that the call runs when the file loads successfully too, and whether that overwrites loaded values. A test should pin down the height spacing, that HeightIndex lies in 1..15, and that the drive from HeightIndex clears while the one just below it does not.